When the background work behind the second worker fails, the completion handler crashes because it reads the worker's result before checking for an error, so the user never sees the error being handled. Separately, when results are grouped and flagged per model, a missing result entry for a group causes a crash instead of being skipped. Flag letters can also be misassigned: a failed filter or limit check can fall through and add a different letter ("E") once its own letter is already present. Each issue should be flagged only by its own cause.

In worker2_RunWorkerCompleted the first thing done is casting e.Result to ObservableCollection<LOCALModel>. When the worker threw, reading Result on RunWorkerCompletedEventArgs itself raises an exception, so the check on e.Error a few lines later is never reached. I'll only read Result when e.Error is null and otherwise leave models null. The existing error branch should then take over, though I still need to confirm it returns before anything touches models.

Further down, the loop over j2 indexes nmdl3.l_erg[i][j2][0] directly. Some groups or per-model slots can probably be null, and that throws. The fix is to skip the iteration when l_erg[i] or l_erg[i][j2] is null. I'm only guarding l_erg; l_H and l_nH are indexed the same way and are probably filled together, but that deserves a look. The flag chain has a subtler bug. Each of the F, G and N branches combines "condition and letter not yet present". Once "F" is in a[j2], a later filterfailed case fails that branch and drops through to the G, N and finally E tests, so a filter failure can end up recorded as "E", or as "G"/"N" if those limits also trip. The same happens for G falling to N or E. Nesting the Contains check inside each branch makes the cause alone pick the letter, and the duplicate check only decides whether to append. The priority order stays F, G, N, E.

A test should cover a worker that throws and check that the handler runs without an exception. It should also cover a group with a null l_erg slot being skipped. Finally, it should cover a group where filterfailed holds for several models, or GHlimit is exceeded repeatedly, and check that a[j2] gets "F" (or "G") once and never picks up a stray "E".